The tutorial battle test plays whatever move the generic battle helper picks, not the moves the tutorial hints at. It never checks that the hints appear, or that the witch is still in the state the light-spell step expects. Block damage now counts only blocks beyond three in one destruction, so I want the test to play the tutorial as a player would. It should make the hinted row drag and the hinted column drag, confirm each hint text in turn, and check that the witch is alive above a quarter of her health before the spell.

Today the tutorial walkthrough calls `Move` for the first two battle steps. `Move` hands the turn to `BattleTests.Move` and steps the engine. After pressing the light spell and the witch's unit view, it calls `Move` again. That proves the tutorial can be got through somehow. It does not prove the hinted gems make the moves the tutorial is built around. With the charge formula now giving no block damage for the first three blocks, how hurt the witch is before the spell depends on exactly which matches were made. A random move no longer says anything about that.

So I want a small `Drag` helper. It waits through `game.Run` until `BattleTests.Ready` reports the player's turn. It builds a `PointerEventData` with a delta and calls `OnDrag` and `OnEndDrag` on the chosen `BlockGrid` cell. Then it asserts that the phase leaves `PLAYER_TURN`, so a drag that makes no move fails loudly instead of hanging. The deltas lean strongly one way, (-12, 3) for west and (3, -12) for south, so the dominant axis is clear. The hinted row at (2, 2) is played by its gem at (5, 2) going west. The hinted column at (0, 4) is played by its top gem going south. I probably need to confirm the drag handlers read only `delta` and tolerate a null event system.

After the drags I check `STEP_01_HINT_01` through the existing `Hinted` helper. I find the witch by `UnitType.MAGE` and assert her health is above `MaxHealth / 4`, with the value in the message. Next come `STEP_01_HINT_02` before targeting her and `STEP_05_HINT_06` after. The trailing `Move` after the spell goes. The cast should advance the tutorial, which the following `Next` and hint check pin down.